The editor canvas still refers to the old audio link type and its enum. The song model now exposes its link as a differently named type, and its URL-type enum has been renamed too. The editor should compile against the current type again and keep its behaviour. That means building a backing-track link from a URL, treating songs without an audio URL as unsupported, and skipping audio analysis for missing or unsupported links.

The editor canvas declares currentAudioLink as AudioLink. When originalSong.SongAudioLink has a null AudioURL, it sets AudioUrlType to AudioLink.AudioUrlTypeEnum.Unsupported. It builds backing-track links with AudioLink.FromURL, and it stops the analysis coroutine when the current link is null or Unsupported. The song model's link is now SongAudioLink, with a nested AudioLinkType enum and a FromUrl factory, so every one of these references is stale. I want a straight rename, not an adapter or alias for the old names. The surrounding codebase is going through similar renames: CollectionMenuPage.Visible is now read through .Value, and SyllabusState became Syllabi. Keeping a shim would just leave two names for one concept.

The logic itself shouldn't move. The null-URL fix-up in save still marks the link Unsupported. The early yield break still covers both a null link and an Unsupported one, so AudioAnalysisData keeps its previous value in those cases. The AudioUrlType property name on the instance stays the same; only the enum's owner and name change. I still need to check that YMAssetCacheManagerGame.LoadBackingTrack accepts the new type, and that any other callers of FromURL are updated. A test should pin down three things: a song saved with no audio URL ends up Unsupported, FromUrl on a valid URL yields a loadable link, and analysis is skipped for a null or Unsupported link.